Plain references to `Exception` in the gRPC interceptors and across the core code may stop resolving to `System.Exception` once a name in the EvriLix namespaces shadows it. The code must keep building, and every catch-all handler must still catch, log and rethrow exactly as it does today.

Each interceptor wraps the call in a `catch (Exception ex)`. That block passes the request and exception to `LogError`, or `LogException` in one file, and then rethrows with a bare `throw;` so the original stack survives. Inside `namespace EvriLix.Core.gRPC.Interceptors`, C# looks up a simple name in the enclosing namespaces before it looks at `using System`. So if `Exception` becomes a namespace or type under `EvriLix` or `EvriLix.Core`, the bare name probably binds to that instead.

I could add a `using Exception = System.Exception;` alias to each file, or rename whatever clashes. Writing `System.Exception` directly is explicit and stays correct whatever gets added later, unless a name `System` is added under the `EvriLix` namespaces. It has to cover catch clauses, the `LogError` parameters, `new Exception(...)` in the waiter helper, `IsNotEnoughSpaceException`, and the `when (!request.Add)` filter, which stays as it is. Files I can't see yet probably need the same treatment, so I'll search the project. To check the result, the project has to build, and an interceptor test should confirm that a thrown exception is logged once and rethrown with its stack intact.